Several statistics and last-games controllers compare competition types against the friendly-match constant, `TYPE_COMPETITION_AMICALE`, and write out its full namespace path every time. The long qualified name makes the filter conditions hard to read, especially the two-line checks that decide whether a competition gets its own checkbox or shares one. These conditions have to stay in step across pages, so they should be easy to compare by eye. I want these references shortened to the bare class name in each affected controller, with no change in how matches are grouped, filtered or shown.

In this controller, each place that needs the friendly-match type writes `LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE` in full. The worst case is the deduplication test while the competition list is built. Friendly matches are keyed by `TypeCompetition` alone and other competitions by `IdCompetition` and type together, and both halves of that `||` repeat the long path. The skip check in the competition view loop, the `rect` lookups while matches are filled in, and the checkbox handler do the same. The logic is fine. The namespace noise is what hides it.

The file already has a `using` for most libraries it calls, such as the `LibTRANSVERSE.Helper` import. The constants namespace has none, which is the only reason the qualification appears. I will import `LibCONSTANTES.Competitions` next to the other `using` directives, after `UnityEngine.UI` and before the `using static` line, and then write `Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE` at every call site. The sibling controllers use the same constant with the same pattern: the player detailed statistics page, the player and team last-games pages, and probably more. They get the same edit so that the key rule reads identically everywhere.

The comments in these files say the key rule lives in several places that must be kept in step. That suggests a shared helper that builds the lookup predicate for a competition. I am not doing that here. It would change the call structure in every controller at once, and it is a separate refactor. A plain import keeps the change mechanical and easy to review. A `using` alias or a local `const` copy of the value would also shorten the lines. A copy, though, could drift from the library value, and an alias is less familiar than a normal import.

The one real risk is name resolution. If another imported namespace, or the `using static` on `GridElement`, exposes something named `Competitions_CONSTANTES`, the shortened name becomes ambiguous or binds to the wrong thing. A build will show that, and it needs a look in each edited file. I also need to make sure the new `using` sits with the other directives and not after a declaration. Unqualified names already in use, such as `Competitions_SVC` and `Competition`, come from other namespaces, so adding this import should not affect them, but the compile will confirm it.

Behaviour must stay exactly the same. Friendly matches still fold into one filter entry whatever their `IdCompetition`. Other types still get one entry per Id and type pair. The loop still treats only the first friendly entry. The `rect` index lookups still use the same predicates. I am only changing how the constant is named, not which comparisons are made or whether they use `==` or `!=`.

For verification, the project has to compile cleanly with the shorter names in every touched controller. A test worth keeping would build the competition filter from a list of matches and check the result. Several friendly matches spread over different competition Ids should produce a single entry. Two non-friendly matches with the same Id but different types should produce two entries. Toggling a checkbox should find the same entry that the builder created. That pins down the rule this cleanup is meant to make readable.